The only test of the Titan Worlds setup window checks that pressing the launcher on the new-game screen opens the window and computes a preview. Nothing covers what happens next. When the player presses "Start new game ▶", the descriptor they previewed must reach goal selection, and picking a goal must start the new game with that same descriptor. The generated galaxy must match the preview. Without a test, a regression here would silently start a different universe from the one the player saw. I want that full path covered.

Today the single test in SetupWindowTests does everything inline. It points Paths at a temp BepInEx root and loads the plugin through Chainloader. It builds a Canvas and a UIGalaxySelect with the back and start rects, a start text, a hidden UIGoalSetting and a hidden UICombatSettingsDF. It then calls _Open, invokes the "Titan Worlds" launcher button and pumps 60 frames of _Update plus FrameLoop.RunFrame. Finally it asserts that a "● Preview ready" text and at least one InputField exist. Cleanup destroys the canvas and the plugin object in a finally block.

The second test I need uses exactly the same fixture and differs only in what it asserts. Copying forty lines of setup would be fragile, so I'll split the scaffolding in two. One private static helper builds and opens the screen, presses the launcher, runs the frames and returns the screen. A wrapper takes an Action of Canvas and UIGalaxySelect, handles plugin loading and teardown, calls the helper, runs the job and then closes the screen. xUnit theories or a class fixture are alternatives, but each test needs a fresh plugin and canvas. A per-test wrapper keeps that isolation and reads plainly.

The new flow touches state the old test never reached. First, UIGoalSetting presumably needs its galaxySelect back-reference to know which screen it belongs to when a goal is chosen, so the fixture must set screen.GoalSetting.galaxySelect = screen. Second, choosing a goal starts a game, which probably populates the static GameMain.data. That would leak into other tests, so the finally block should reset GameMain.data to null before destroying objects. The first test doesn't touch that field, but resetting is harmless there.

The new test records TitanWorldsPlugin.LastSnapshotHash right after the preview settles, and then invokes the window's "Start new game ▶" button. The goal-setting panel should now be active, and its gameDesc is the descriptor handed over. Calling OnGoalButtonClick(0) then drives the game's own start path. After that I assert four things. TitanWorldsPlugin.LastContext is "NewGame", which proves the plugin saw a real new-game context and not the preview. GameMain.data.gameDesc is the same instance as the handed descriptor, checked by reference so that a copy with drifted fields fails. The generated galaxy's starCount equals the descriptor's starCount. The snapshot hash is unchanged from the preview, so what was generated is what was shown.

Edge cases are mostly about the timing of the hash. If the preview were still computing after 60 frames, the captured hash would be stale, but the first test already pins the "Preview ready" state under the same frame count. Another possibility is that the Start button could live outside the canvas hierarchy, which would make Single throw. That still needs checking against the window code, and it is probably parented under the canvas like the launcher. Using Single for both buttons also guards against duplicate buttons appearing.

No production code needs changing for this. The static fields LastSnapshotHash and LastContext must already exist and be public on TitanWorldsPlugin, which I should confirm. It is also worth checking that OnGoalButtonClick(0) is a valid goal index in the test environment.